The controller methods that load block details by file and by folder use local variable names that say nothing. Examples are `ids`, `id1`, `id11` and `System1`, and the same kind of value gets a different name in each method. This makes the code hard to follow and easy to misread, since `id1` is an int in one method and a string in another. The wanted result is clear, consistent names in both methods, with behaviour left exactly as it is.

The first method converts the incoming `id` to an int and calls it `ids`. It uses that to fetch `BlockDetails` by `FileId`, then takes the file plan's `ID` as a string called `id1` and uses it to query the root `FolderViews` whose `ParentId` is 0. The second method converts `id` into an int also named `id1`, while its string file-plan id is `id11` and the root-folder list is `System1`. The same name carries different meanings and types across the two methods, and that is the whole problem.

I'll rename by role. The int file id becomes `fileId`, the int folder id becomes `folderId`, and the stringified file plan id becomes `fileplanId` in both methods. `System1` becomes `rootFolders`, which matches the first method. I'm only renaming locals, with no restructuring, so the behaviour stays identical and the review stays easy. The same kind of cleanup is happening in the payment and search controllers. One oddity I'll leave alone: in the second method the converted int (now `folderId`) is never used, because the `BlockDetails` query still compares `FolderId` against the raw `id`. Changing that would change behaviour, so it is outside a rename.

The names are method-local and none of them is captured by anything outside, so no other code needs to change. I do need to check that every later use of `System1` and `id11` in the rest of the second method is renamed too, or the build breaks. A test should confirm that both endpoints return the same `Returndetails` collections for a known file id and folder id as they did before.